When the available width of a grid layout in the UI is smaller than the configured minimum cell width, the computed cell size becomes nonsensical: infinite or negative, and the layout breaks. Narrow containers should always produce at least one column of sensibly sized cells.

Right now `divisiveUnits` is the floor of `maxWidth / minWidth`. When `maxWidth` is less than `minWidth`, that floor is 0. Then `maxWidth / divisiveUnits` divides by zero, which gives infinity in float math, and `Mathf.Max` keeps it. After that, `nUnits` floors `maxWidth / maxSize` to 0. The spacing adjustment divides `gridLayout.spacing.x` by zero and multiplies by -1, which poisons `maxSize` with infinity or NaN. The same zero can show up in `nUnits` whenever `maxSize` is larger than `maxWidth`. That happens because `maxSize` is at least `minWidth`.

I'm clamping both counts to a minimum of 1 instead of adding an early return. That way a too-narrow container still lays out a single column at `minWidth`, minus the rounding buffer. It doesn't leave a stale size behind. With one unit, the spacing term drops out cleanly. A test should cover `maxWidth` below `minWidth`, and equal to it, and assert a finite positive cell size.